In the SVP import declaration list, the recipient filter gives the wrong results. Text typed into the recipient field is matched against the Vlastnik column, but the value users see and expect to search is VlastnikZB. Recipient filtering should match VlastnikZB so that the filtered list agrees with what the list displays. The sender filter and the TIN filter should keep working as they do now.

In NačtiSeznamDovozSVP the SVP view has no Odesilatel or Prijemce columns. The filter's sender field is therefore mapped onto Ukladatel and its recipient field onto Vlastnik. The comment next to it says Vlastnik is "the same column that the SELECT returns as Vlastnik" and that the filter deliberately avoids VlastnikZB. That is the wrong column. The recipient value the list is meant to be searched by is VlastnikZB, so a user's recipient text is compared against different data than the owner value they expect. I still need to check the SELECT in this method to confirm it returns VlastnikZB under that name, and that the view really has the column, so that the WHERE clause is valid.

The fix is small. I change the condition to "VlastnikZB LIKE @Vlastnik". I keep the parameter name @Vlastnik because nothing depends on its spelling and renaming it gains nothing. The asterisk-to-percent wildcard handling stays as it is. I also correct the method summary and the two inline comments so that they name VlastnikZB and no longer defend the old choice. The Ukladatel and Tin conditions are untouched. A test should seed rows where Vlastnik and VlastnikZB differ and check that a recipient filter, including a wildcard pattern, returns rows by VlastnikZB only. It should also check that an empty recipient adds no condition.